The fire engine's water cannon has no test coverage in the game scene. The test host has no fire engine car to spawn, no water cannon on any car, and no controller for it. I want a test that seats the player in a fire engine and checks three things: pressing the vehicle attack button turns the jet on, and leaving the vehicle turns it off again. This behaviour is easy to break without anyone noticing. Tests that load a game scene after an earlier one must not fail because of leftover state from that earlier scene.

The host's car catalogue spawns the traffic cars and the tank, but not the fire engine. So I add CarsKinds.FireEngine to that list. When building its prefab I also give it a water cannon: a turret transform holding a jet object with a ParticleSystem, a WaterJetParticles component wired to an AudioSource, and a WaterJetCar on the car pointing at both. The scene also needs a WaterJetCarController object beside the ground vehicle mediator, since that controller presumably drives the cannon from the HUD. WaterJetParticles currently sizes m_Particles in Start. In a test, the jet may be touched before Start has run, so I move that allocation into Awake next to the ParticleSystem lookup. That way the buffer always exists once the component is awake.

There is a separate problem with loading game scenes. AnalyticCurrencyCount keeps a static m_IsInit flag that survives scene loads. From the second game scene on, its new instance destroys itself in Start but still subscribes to ChangeMoney in Update, and then throws on every payment. Fixing that class belongs to the economy area. For now I reset the private static flag by reflection in LoadGame, because each test there stands for a fresh first load. I put a comment on it explaining why.

The test spawns a fire engine three units from the player and forces the player into its seat. It first asserts the jet starts inactive. It then presses and releases the vehicle slot of the attack button through UIPointerDownUpElements, at that button's position, and expects the jet to be active after a frame. Finally it gets out of the vehicle and waits 30 frames, which probably covers any exit delay, and expects the jet inactive again. Both off-states matter: a cannon that keeps spraying after the player leaves would be a visible bug.